Several web service methods misbehave in ways that seem unrelated. Some calls fail or leave the SharePoint request broken partway through. The "Source" return link built after an upload points to a wrong address on subsites. Localized column names stop later code from finding those columns. When a BCS lookup finds a record by identifier but the requested display field is missing or null, it reports a match with no value instead of falling back to the filter search. Each of these should behave correctly, and the BCS fallback needs a regression test.

Several methods wrap `SPControl.GetContextSite(this.Context)` and `SPControl.GetContextWeb(this.Context)` in `using` blocks. Those objects belong to the current request, and SharePoint disposes them itself. Disposing them in our code can break anything later in the same request that touches the context site or web. I'll drop the `using` and keep plain assignments. I'll leave the existing braces in place so the bodies don't need re-indenting, and add a short comment so nobody puts the `using` back. One method opens its own `new SPSite(SPContext.Current.Site.Url)`. That one is ours, so its `using` stays, and only the context web inside it changes. The File Plan fallback is the clearest case. It reads `tempList` from `contextWeb.Lists` inside a `using`, so the list's parent web is disposed before the code below uses the list.

The Source link is built as `item.Web.Url + item.ParentList.DefaultViewUrl`. `DefaultViewUrl` looks server-relative, so on any web below the root the path segment appears twice. I could trim the web's path from one side, but the simplest fix is to keep only the scheme and host, using `new Uri(item.Web.Url).GetLeftPart(UriPartial.Authority)`, and append the server-relative view URL. The rest of the link (rootfolder, encoding, and the `&Source=` prefix) stays as it is.

For localized display names, the code currently sets `custTable.Columns[td.Name].ColumnName` to the localized text. After that, any lookup by property name fails because the column has been renamed. I'll set `Caption` instead. That way the localized label is still carried with the column, and the name keeps matching the property. I should check how the table is rendered or serialized later to see whether the caption is actually what users see. If some consumer reads `ColumnName` for display, it will probably need adjusting. I'll note that rather than assume.

The BCS resolve path calls `FindSpecific` and then immediately sets `foundMatch = true` before calling `AddMatchedResultBCSRecordToXmlDocument`. The display value comes from `foundInstance[bdcFieldNameNode.InnerText].ToString()`. If that field doesn't exist or is null, the call throws. The catch swallows the exception, but `foundMatch` is already true. So the filter-based search, which the comment says should run, is probably skipped, and no usable matched result is produced. Moving the assignment after the add means a match only counts once it has really been written. The existing comment also needs rewording so it says the exception is caught before the match is recorded.

Edge cases: if `FindSpecific` throws because the item isn't found, the behavior is the same as before, and the code falls through to the filters. If the add succeeds, the behavior is also unchanged. The only path that changes is the one where the identifier resolves but the display field can't be read. I don't think the order matters for any other side effect, but I'll check whether anything between those two statements depends on `foundMatch`.

For the test, the existing `Resolve` helper hardcodes `Name` as the `bdcFieldName`. I'll give it an optional field parameter that defaults to `"Name"` so the current assertions keep working. The new case resolves `"3"` with field `"Fax"`, where the identifier exists but the display field doesn't yield a value. It should assert `"zero "`, meaning the filter search ran and found nothing, rather than a one-match result with an empty value. The context-object and URL fixes are harder to cover in unit tests and will need checking against a subsite.